Two Back buttons misbehave after a nested view is closed, and both are annoying in the menus.

In the monster hunter's screen, opened from the hunt button on the Monsters page, tapping Hunt opens the buy view. Tapping that view's Back should return to the hunter's first page. Instead it seems to carry on and close the hunter as well.

In the pre-level shop, opening the spa with Go There Spa and then leaving it with Cancel should leave the shop's Back working, so that it leads to the area's levels as usual. It appears not to.

Both flows should behave, and tests should keep them that way.

I'll start with the hunter. The buy view's Back is handled by backbutton.UpdateBackOKButton, and the buy manager returns that result directly. The hunter's own Back sits at the same spot, around (104, 710), and it probably reads the same MultiTouchTapArray later in the same frame. So one tap first slides the screen back to the first page and is then taken a second time as the hunter's Back, which closes the overlay. The cleanest fix is for the buy manager to use up the tap once its Back fires. It can overwrite every entry of MultiTouchTapArray with an off-screen point such as (-1000, -1000) before returning true. Another option is to make the hunter's Back check whether the buy view is active. But then the hunter would need to know about its child's state. Spending the tap where it is handled keeps the fix in one place and matches what the tap actually did.

The spa is a different kind of bug. When the spa's buy view closes, the code already rebuilds StartButton and resets the shopkeeper's lines, but it leaves shopbackbutton alone. The spa probably reuses or changes that button while it is open, so afterwards the shop's Back doesn't lead back to the levels any more. Adding a fresh TrainShopBackButton for localplayer next to the StartButton rebuild puts both of the shop's bottom buttons back into their normal state. I still need to check what the spa actually does to the back button. If it swaps it out somewhere else, rebuilding it here covers that as well.

For tests, I'll first move the repeated setup into helpers. One opens the hunter from the Monsters page: open the map page, tap the Monsters frame button, then tap the hunt button at (830, 150) until the overlay is MonsterHunterScreen. The other enters the pre-level shop: tap the first level's button, which is offset from submenubuttons[0], then tap through an optional tip's No at (650, 500) until the game state is Shop. The existing tests then call these helpers instead of repeating the taps.

The hunter test finds, by reflection, the EntireScreenLerper inside weeklymonstersmanager inside monsterhunterscreenmanager. Its TargetValue is 0 on the first page and -1024 on the buy view. The test taps Hunt at (768, 620) until the target is -1024. It allows a generous retry count because the button only appears once the server answers. It then taps Back until the target is 0 and waits for the slide to finish. At that point the overlay must still be MonsterHunterScreen and the lerper's Value must be 0. A second Back must then close the hunter. That pins down that one tap goes exactly one level back.

The spa test needs the spa car on the train, which only happens while solo stamina is on. So it clears Game1.Feature_SP_Stamina_Disabled first and restores it in the finally block together with the tutorial restore. It reaches StaminaSpaController through shopcontroller's spacontroller field. It taps Go There Spa at (512, 710) until StaminaSpa_BuyView_Active is true, then the spa's Cancel at (424, 680) until it is false. Finally it taps the shop's Back until the game state is Menu and asserts that WorldMap.ViewingMapNotQuests is false, which means the player lands on the area's levels and not on the map.

A few edge cases need care. The waits after each slide matter, because the hunter's Back only takes taps once it has slid in, and the spa needs time to animate. Both tests must put global state back even if they fail.